The contact edit page's bare reference to `Security` no longer reliably points at the project's own security module. The contacts permission string must still load into the session as before, so the invoices and transaction tabs stay hidden for users without that right.

Today the page fills Session("SecContact") only when it is empty, using Security.gf_getSecurity(Security.SecModules.Contacts). It then reads position 38 of that string, and if the value is not "1" it hides invoicesTab and transactiontab. The bare name `Security` is probably now ambiguous, most likely because another namespace or type with that name is in scope. The compiler then either rejects the reference or binds it to something without gf_getSecurity and SecModules.

I could add an import alias or rename the module. But qualifying the name as LorleNia.Security at each call site keeps the fix local, needs no new names, and matches what ContactList, Contact_Log, Contact_Miscellaneous, InvoiceList and Billing_Drafts are getting. The rest of this file still needs a look for other bare `Security` uses, including any passed to AOCulture helpers. A test should confirm that the page compiles, that SecContact holds the same Contacts string as before, and that the tabs are hidden when position 38 is not "1".